Two private focus-tracking fields in the RalmeTec configuration view code have misspelled names: the status combo box flag and the condition key text box flag. This makes them hard to find and easy to mistype. They should be renamed to correct spellings, and behavior must not change.

The status combo box uses a bool field, currently spelled bSatusFocus, to tell user edits apart from programmatic population. combStatus_GotFocus sets it to true and combStatus_LostFocus sets it to false. combStatus_SelectionChanged only calls SetStepActionParams while the flag is true. The condition key text box works the same way with bConditioKeynFocus: it is set in txtConditionKey_GotFocus and txtConditionKey_LostFocus, and checked in conditionKey_TextChanged before SetStepConditionParams runs. Both names are typos, and searching for "Status" or "ConditionKey" misses them.

This is a pure rename to bStatusFocus and bConditionKeyFocus. Keeping the logic identical matters, because any slip would let programmatic changes be saved as edits. Every reference has to move together or the build breaks: the field declarations, the focus handlers, the change handlers, and the block that resets all the focus flags to false. It is probably worth searching the whole project, including any XAML or reflection-based use, for the old spellings. A test should confirm that a selection made from code does not trigger a save and that a user selection does.